Component lookups across the scripts use the old untyped GetComponent(typeof(...)) call with manual casts, and some also go through the deprecated guiTexture shortcut. This is verbose and brittle. The lookups should use the typed generic form so they read cleanly and are checked at compile time.

In Enemy, Awake fetches EnemyAnimationController by calling GetComponent(typeof(...)) and casting the result. The death path does the same to disable its own Enemy component and to call ChangeMaterial on TankDestroyed. Every cast repeats the type name, and a mismatched cast would only fail at runtime. The generic GetComponent<T>() returns the right type directly, so the cast goes away and the intent is clearer. I keep the lookups on the same objects they use today and do not cache them in fields. That keeps behaviour identical: a missing component still yields null and then a null reference at the call site, just as before.

The same pattern runs through LookTowards, Medicine, SniperScope, EnemyBullet, CrouchScript and others, so I convert those too. In PlayerHealth and ShowSelectedGun I also drop the `.guiTexture` hop and set `.texture` on the GUITexture I get back. The GetComponentInChildren(typeof(LookTowards)) call in Enemy could get the same treatment, but it probably needs a separate look. A quick play-through should confirm that enemies still die, turrets stop looking, and the health and gun HUD textures still update.